The parser that reads a level's win conditions from XML is hard to follow and risky to maintain. Its locals carry names like xmlNode37, array19 and num27, which say nothing about the goal they hold. Some loops also copy arrays into pointless aliases or keep throwaway temporaries. Anyone adding or fixing a goal type has to trace which array belongs to which node. I want every local to read as what it is (the time node, the split fields, a point's x and y) so the method can be reviewed at a glance. Parsing behaviour must stay exactly the same.

The method reads each optional child of wcNode in turn: time, score, move, clear, water, rock, jail, kill, get, treasure, sprite, boss, the dig region and domain. For each one it checks that the node exists, splits its InnerText on ";" (or "|" for dig), checks the part count and fills the matching fields. The logic itself is fine. The problem is the naming. Node locals are numbered out of order (xmlNode12 comes before xmlNode10, and jail uses xmlNode37). The split results are array through array27Step1. Scalars are num through num27. A reader cannot tell from a name which goal a value belongs to, and the numbering invites copy-paste mistakes when a new goal is added.

My plan is a pure rename plus a few tidy-ups. Each node local is named after its tag, for example timeNode, jailNode or domainNode. Each ";"-split gets the same name, fields. Those splits all sit inside their own sibling if-blocks, so reusing one name is legal C#. It also makes the blocks look alike, which they are. Scalars get names that say what they hold: seconds, score, moves, imageCount, domainCount. I prefer this over pulling out a shared helper for the many two-part "count;max" blocks. A helper would change structure and error paths, while the goal here is readability with zero behavioural change.

There are some small simplifications. In the get block the temporary num4 goes away and int.Parse is assigned straight into numToGet[l]. In treasure cases 4 and 5, array12 and array15 are only aliases of the freshly split arrays, so I loop over points directly and split each one into xy. The explicit (float) casts on int.Parse inside the Vector2 constructors can go, because int converts to float implicitly and the value is the same. Case 5 can reuse n as its loop variable because cases 4 and 5 each have their own braces.

Scope is the main thing to check. Case 3 of the treasure switch has no braces, so treasureType and imageCount live in the switch block's scope. I must not reuse those names in cases 4 or 5, and points, n and xy do not clash with them. The dig loop variable becomes i. The earlier i in the clear block is confined to that nested if, so there is no conflict. Loop counters j and k elsewhere stay as they are. I am deliberately not changing any behaviour, including the parts that look odd:
- treasureEntry and treasureGoal are still only ever added to, as the comment says.
- Wrong part counts still quietly turn a goal off.
- A dig entry with fewer than three numbers still throws.
- The domain block still swaps JMFRelay.curAI.

Nothing outside this method should need to change, since only locals are renamed and every field name stays the same. I should still search the project once for any of the old local names appearing in comments that point here, and update them if so.

For testing, the useful check is a before-and-after comparison on real level XML. I would parse a set of level files that between them use every goal tag, and check that every public field matches the current output exactly. That means the flags, the counts, the numToGet contents, the treasureEntry and treasureGoal points, bossVals, and the dig positions and types. I would add a few malformed inputs as well: a clear with three parts, a get with one value, a treasure with four parts, and a zero time. These confirm that goals stay off in the same cases as before.